The gadget's main window is hard to read and easy to break because it is full of bare literals and needless wrappers. The registered broadcast message name, the lParam value that signals a turbo gear level change, and the launcher's executable name are written inline, so they can silently drift from the values the rest of the suite uses. There are also redundant int casts and a pointless String.Format around a format string. I want this tidied so those shared values come from one agreed place, with no change to what the gadget does at runtime.

Today the window registers its turbo gear broadcast by passing the literal "WM_BRIVERIA_BROADCAST_MESSAGE" to GetRegisterWindowMessage. WndProc then treats a message as a level change only when the lParam equals (IntPtr)(-1610219520). The launch handler builds the path as basePath + "Aegis.exe". All three are contracts with other processes: the sender has to register the same name and post the same lParam, and the launcher has to match the file on disk. Keeping them inline means a rename on one side is not caught on the other, and the bare negative number explains nothing to a reader.

I'll point these sites at named values: TurboGearControl.SYSTEM_LEVEL_UP_MESSAGE_STRING for the registration, TurboGearControl.SYSTEM_LEVEL_UP_CHANGED_LPARAM for the lParam check, and Aegis.CommonFolder.Constants.AEGIS_MATRIX_EXE_NAME for the executable. The message pair goes on TurboGearControl rather than the common constants class because that control is the part of the gadget that owns turbo gear behaviour. The executable name goes into the shared Constants class because other code in the suite probably needs it too. I still need to check whether those members already exist. If they don't, I'll add them with exactly the current literals, so the registered message id, the matched lParam and the launched file stay the same.

The lParam is the subtle part. The current code casts a negative int to IntPtr, which keeps the sign on a 64-bit process. The constant therefore has to be typed as int holding -1610219520. If it were a uint, or a long written as an unsigned-looking value, the IntPtr conversion could yield a different pointer-sized value on x64, and every real level change would fail the comparison. The debounce would never fire, and nothing would show it. I'll declare it as int on purpose.

The other edits are pure noise removal. String.Format("F3") with no arguments just returns "F3", so memVal.ToString("F3") gives the same three-decimal output, for example "1536.500". I'll change both copies, in the periodic update and in the initial load. The casts in Shutdown((int)0) and SetValue((int)0), SetValue((int)1) and SetValue((int)2) do nothing because those literals are already int, so dropping them leaves overload resolution unchanged. The matching common helpers that send or post to HWND_BROADCAST also stop storing a return value they never read. They still return true on success, as before.

Alongside this, the INI-backed info class replaces its magic numbers: the list counter starts from INI_START_NUMBER, and UpdateFromIni takes a valueType whose default is UpdateValueType.All. It divides by 1000 only for UpdateValueType.Uptime, where the old check was for i == 1. Its callers in this window need a look to confirm they pass the value type meant for each reading, since a mismatch would quietly drop or apply the divide by 1000.

Verification should pin the behaviour down rather than the text. The message id returned for the named string must equal the one the tray or service side registers. A broadcast carrying the old literal lParam must still restart the 200 ms one-shot timer in a 64-bit build, and any other lParam must not. The launch must still resolve to Aegis.exe under basePath with "-mode 1". The memory field must still format with three decimals.